The element-range destroy loops and the single-element temporary cleanup helpers in this part of Module1 call helpers with short, meaningless names such as czn, czm, czx, czw, dam, das and dbl. A reader cannot tell what these calls do without jumping to each definition, which makes cleanup paths for worksheets, rows, formats, fonts and ref-count entries slow to review. These helpers should have descriptive names that say what each one does and which element type it handles. Calls that read the same should look the same everywhere. Behaviour must not change.

Each destroy-range routine here, such as dfz, dga, dgm, dht, dhv, dhw, dhx, dhy, dhz, dia, dib and dic, has the same loop. While first differs from last, it passes the allocator and a converted element pointer to a per-type destroy helper, then advances first by a fixed byte stride. The strides are 4 for RefCount.Entry and RefCount.Item, 356 for Worksheet, 32 for LargeString, 80 for RowBlock, 56 for Row, 52 for ColInfo, 60 for BoundSheet, 76 for Format and Style, 64 for XF and 68 for Font. The temporary helpers djr, djt and djv do the same for one element: they read the allocator from the temporary, fetch the element through djs, dju or djw, convert it, and destroy it.

The trouble is readability alone. The inner call, like czm, czw, ddm, dam, das, dax, dbf, dbl, dbx, dcf, dcn and dcv, takes a typed element pointer and returns one that the destroy helper uses. It is probably the step that turns an allocator's "fancy" pointer into a raw one, so I am naming that family Unfancy plus the type: UnfancyWorksheet, UnfancyRowBlock, UnfancyBoundSheet and so on. For RefCount.Entry and Worksheet the outer call is plainly the destroy step too, so czn and czx become DestroyRefCountEntry and DestroyWorksheet. This fits the ConstructWorksheet, ConstructRefCountEntry and ForwardRefCountEntry names that the backout-guard code in other files now uses.

I could add descriptive wrappers that forward to the old short names and leave the old names in place. That would give two names for one operation and make the loops harder to follow, not easier. So I am renaming the definitions and every call site together. Module1 is a partial class spread over many files, so the definitions of these helpers and their other callers all need the same rename in the same pass. The backout guards (eje, ejf, ejj, ejk, ejn, ejq, eju, ejx, dyh, dyj, dyk) call the same conversion helpers, and any reference left unchanged would stop the build. Before I finish I still need to search the whole project for remaining uses of each old name.

I am keeping the scope narrow on purpose. Several outer destroy helpers in these loops keep their short names for now, including dxd, dxy, dxz, dya, dyb, dbm, dyc, dyd, dye and dyf. In the RefCount.Entry and Worksheet loops I am renaming both the outer and inner call. Everything else in the loops stays exactly as it is: the pointer casts, the int-based pointer arithmetic, the strides, the argument order and the reading of the allocator from the start of the temporary. Nothing in the control flow changes, so ranges where first already equals last still do nothing, as before.

The main risk is renaming the wrong helper. For example, two types share a stride, Format and Style at 76 and Entry and Item at 4. I must check that each new Unfancy name matches the element type in the parameter and cast of the routine that calls it, so that UnfancyStyle goes only with Style pointers and UnfancyFormat only with Format pointers. Strong pointer types in the signatures help here, because a mismatch should fail to compile rather than run silently.

A test cannot see a rename directly. The check is that the project builds cleanly with no leftover references to the old names, and that existing tests that load, change and save workbooks, which exercise worksheet, row-block, format and ref-count teardown, give the same results as before.